The ADS configuration-change event has no argument type, so subscribers cannot learn which ADS step (reading ADS state, device info, reading or resetting the fan runtime counter) finished, for which axis, and with what feedback. Separately, reading the Profibus card number fails on the second and later reads.

In the loop that resolves each Profibus card, the code reads the PLC variable into dataStream4NoOfProfibusCard and takes an Int16 from NrOfProfibusReader. It then resets dataStream4PortNo.Position instead of the card-number stream. The card-number stream is probably left at its end after the first pass. The next read through the reader would then fail or return a wrong value, and the card index in the Ctrl.ProfibusCard[...] expression would be wrong. The fix is to reset the stream that was just read. I also need to check whether the port-number stream gets its own reset where it is actually read, because this line was presumably meant to cover it.

Where the event comment currently sits over an empty line, I am adding an event-args class. It carries the feedback code, an int naming the ADS function being reported, and the AxisHardwareRef. I keep the function value as a plain int with named constants 1 to 4, and a comment notes that 5 means reading is done. That way callers can pass the value straight through. The code that raises the event and the UI subscribers still need a look so they use these values. Any test should pin down that the card number read on a second pass matches the PLC value.